The new overview charts have to tell sensor kinds apart so they can show temperatures, light, analog and meter values correctly. Today the only way to do that is to compare raw mType numbers against magic values. I want named sensor kinds on the Sensor class that match the codes GetDisplayVal already handles, so chart code stays readable.

The Sensor class carries an integer mType, and GetDisplayVal switches on raw codes. The doc I'm writing gives them as 1, 6 and 101 for temperatures in tenths of a kelvin, 3 to 5 for light, 7 and 102 for analog, and 8 and 9 for pulse and energy meters. OverviewGraph holds a Sensor and needs to format and scale by kind. Scattering those bare numbers through new chart code would be fragile. So I'm adding a public nested enum on Sensor whose values carry exactly those codes. I'm not changing the type of mType, because that would ripple into every reader and writer of the field.

Some of the groupings are odd, for instance code 6 counting as a temperature while its name says 0–10 V. I'll record in the doc what the charts rely on rather than rename anything. The misspelled eNTCTemerature is the name callers will use, so it has to stay as it is.

A test should check that each enum value casts to the code that GetDisplayVal treats the same way.